Loading a single grid file drops the easternmost column: a box that reaches the grid's last longitude gets no points there. The values of the points that are kept can probably also drift out of step with their positions. Sections and anything else built on this data are then wrong near the eastern edge. Every grid column inside the requested box should come back, each point with its own value from the file.

The grid readers in `NumSingleFileStruct` walk latitude rows and, inside each row, step `lon` from `MinLon` while `lon < MaxLon`. The column at `MaxLon` is never visited. A box that touches the grid's last column therefore loses it. The running `index` into the value array is also meant to stay aligned with the file layout, so skipping a column per row probably shifts every later row by one value. The fix is to make the inner bound `lon <= MaxLon`. This has to happen in all four loops: the two that filter to the requested box and the two that read everything, in both latitude orders. Patching only the filtered path would leave the others inconsistent. Because `lon` accumulates by adding `LonDistance` as a float, the inclusive bound could be sensitive to rounding on the last step. With whole-degree steps it should land exactly, but that is worth keeping in mind.

The existing test hides the bug. Its box of 101 to 103 never reaches the last column. Its value function `lon + lat` cannot tell a point apart from a shifted neighbour on the same diagonal. I'll move the box to 105–110 on the 9-wide grid starting at 100, so it covers columns 105 to 108. With rows 30 to 33 that gives 16 points. I'll switch the values to `lon * 100 + lat` and assert that each point's `Value` matches its own position.